The test of going back to base after a restart only covers a fresh level. It never plays the level, saves a checkpoint and loads it before restarting. The path where a worker has acted and a loaded checkpoint's worker still holds that state in its blackboard goes unexercised. We want the test to first have a worker clear the upper pile (food reaches 70), save, and load that checkpoint, checking that the loaded level keeps food at 70. The existing restart and back-to-base steps should then run on top of that loaded level.

Right now the test starts level 1 and restarts straight away through `pauseMenuButton` with the replay button. It then checks that level 1 restarted and that going back to base saves and opens the base. `pauseMenuButton` always presses Escape, clicks the given path in the pause window, and then clicks accept in the confirmation window. Saving a checkpoint probably asks for no confirmation, so that helper can't be reused as it is. I'll give it a `confirm` parameter that defaults to true, so the existing callers keep their behaviour and the save step can skip the accept click.

The new opening clicks at 1160, 878, the upper pile. It waits up to 3000 for `variable("food")` to equal 70, then lets a few frames pass. It saves through the pause menu without confirming, then waits until `GameContext.userProfile.HasLevelData(1)` is true and the shade window is gone. After saving, the pause window is presumably still open, so I click its load button directly rather than pressing Escape again. I get through the briefing comic, then wait for a new `LevelObject` and `isLevelReady(1)`. Food must still be 70, which shows the loaded worker's blackboard state survived. `played` must then be reset to the loaded level object, or the later "did not restart" check would compare against the stale original and pass trivially.

Edge cases: the wait on food may never finish if no worker is idle near the pile, hence the explicit failure message. The shade-window check guards against clicking load while the save is still in progress. The rest of the test stays as it is and now runs on a loaded checkpoint. The doc comment needs updating to describe the longer scenario.